The step builders in MainWindow have names that say nothing about which page they build. Examples are InitializeButtons, BuildMainPanel, BuildAdvancedPanel, BuildDetailsPanel and RefreshList2. The loader RunInstallAsync loads the field list into routes, but its name says it installs something. Anyone reading the step switch or the comments has to open each method to learn which screen it produces. The methods should be named after the Step each one serves, and the list refresh and the loader should also be named for what they do. Behaviour must not change.

At present the step switch sends Step.Library to InitializeButtons, Step.Routes to BuildMainPanel, Step.Activities to BuildAdvancedPanel and Step.MyWatch to BuildDetailsPanel. The other steps use equally vague names such as BuildManageView for Welcome, BuildAccountPage for Choose, BuildLayout3 and BuildLayout2 for Planner and Beacon, and InitializeView for Pois. InitializeButtons does more than set up buttons. It builds the header, hooks DoubleTapped to OnItemTappedAsync and calls RefreshList2, which either fills the list or, when routes is null, shows a waiting status and starts RunInstallAsync. According to the other file's summary, RunInstallAsync loads the field list into routes and then calls onSuccess. It is the routes/maps loader, so "install" misleads. The names drifted away from the pages they build, and that is the whole problem.

I'm renaming each builder after its Step: BuildLibraryView, BuildRoutesView, BuildActivitiesView and BuildMyWatchView here, plus BuildWelcomeView, BuildChooseView, BuildPlannerView, BuildBeaconView and BuildPoisView in the other partial. RefreshList2 becomes RefreshMapList and RunInstallAsync becomes LoadMapsAsync. I could instead add doc comments to the old names, but the switch would still read as a list of meaningless calls. A pure rename keeps every signature and body the same. Merging builders or changing the partial-class split would enlarge the change for no gain.

Because this is a partial class, the renames cross files. The switch, BuildWelcomeView's definition and the waiter path that calls the loader with waiter.RefreshNow and waiter.ShowError all need updating. Comments that mention the old names need the same treatment: the overlay note about which builder hides the loading overlay, the note that the loader is not awaited, and the comments in RefreshMapList and BuildMyWatchView about the CheckLibrary/OnLibraryError and UpdateDetailText/IgnoreError callbacks. I still need to search the rest of the project for any other callers or string references, probably none beyond these files. Private methods in a sealed class can't be reached from outside, so the compiler will catch any call site I miss.

No runtime behaviour changes, so the build succeeding is the main check. Any test should confirm that each Step still reaches the same page as before. Library should still show the list with double-tap wired, and with routes null it should still show the waiting status and start the load. Pois should still fall back to ShowDetail when HasValidInstall is false. MyWatch with a stored key should still update the detail text at once, or load first when routes is null.